Several spots cast values to float even though they are already float, or are divided by a float anyway. These casts add noise and suggest a conversion is needed where none is. Remove them, and keep every bar fill and the Viper illusion launch behaving exactly as today.

In the Viper illusion loop, `launch` gets `(float)transform.localScale.x`. `localScale` is a Vector3, so `.x` is already a float and the cast does nothing. With or without it, the argument type is float, so overload resolution picks the same `launch`. The spawn position, the 0.1f wait and the spawn count from `Random.Range(3,6)` stay as they are.

The panels have the same pattern in their divisions. `(float)Data.PlayerExp / (float)(...)`, `(float)skillData / (float)skillMax` and `(float)statusData / (float)statusMax` each cast both operands. The cast on the left operand binds before the `/`, so the division is already floating-point, and the right operand is promoted anyway. I keep the left cast, because dropping it would turn the operation into integer division and break the bars. A test should pin the documented example: 50 exp at level 2 with `levelExp` 100 still fills the bar to 0.25. It should also check that partial skill and status values still give fractional fills, not 0 or 1.